When a posted sales slip is saved or deleted, the customer master (M32_TOKSK) lock should be given the slip's closing date exactly when the customer closes monthly, because only then does TorihikiOK_DTM hold a value. Today the check compares against the wrong closing-type value, so the customer row is checked without the closing date or under the wrong rule. Both paths should follow the monthly-closing rule the other save path uses.

Both branches that lock M32_TOKSK test KEIJO_FL against genmKeijoFl.Sumi and SIME_TYPE against genmSimeType.Seikyu. They pass SIME_YMD and CNTER_Tok to Lock_M32_TOKSK only when that holds, and an empty string otherwise. The comments call this the "billing-type customer" rule. The FK01 closing-date structures default SIME_TYPE to genmSimeType.Tuki, so monthly closing is that enum's regular value. The other save path is moving its check from genmSimeTypeKbn.Daibiki to genmSimeType.Tuki. Seikyu is probably not the member that means a monthly-closing customer, and it may not be in the current enum at all. Either way, these two branches don't match the rule that decides when TorihikiOK_DTM is set.

I'll compare against genmSimeType.Tuki in both places and leave the Sumi test, the lock flags and the arguments as they are. The first branch and the PI_NeedTokskLock branch should keep the same rule, and the comments already say so. I'm not adding a second closing-type enum. Tests should check three cases: a posted slip of a monthly customer passes SIME_YMD, a posted slip of any other closing type passes an empty string, and an unposted slip passes an empty string, for both save and delete.